In the subscription flow of ExtensionBase, two names describe the wrong thing. The local that holds the stored SubscriptionKey configuration value is called `aggregateKey`. The private helper that returns a count of records whose flag field is not true is named `GetOrgSubscriptionIKey`, as if it returned a key. This makes the status and subscribe paths hard to follow and easy to misuse. I want names that say what each value is, with no change in behaviour or in what is sent to the API.

In the status path, the code reads the SubscriptionKey configuration entry with `ConfigurationQueries.GetConfigurationEntries`. It takes `FirstOrDefault()?.Value`, stores it in `aggregateKey`, and passes it as `ProductKey` on the `StatusRequest`. In the subscribe path, it puts `GetOrgSubscriptionIKey(service).ToString()` into the `_aggregateKey` header. That helper's comment says it counts records of this entity whose flag field is not true. It uses ColumnSet(false) and a page size of 1, and only TotalRecordCount is used, so it returns an int count, not a key. The confusion comes from the shared "aggregate" wording and a method name that suggests a key. A reader could easily think the header and the local hold the same kind of value.

I'm renaming the local to `subscriptionKey`, to match the configuration item it comes from. I'm renaming the method to `GetUnsubscribedExtensionCount`, which says it returns a count of records that aren't flagged. I'm also updating the header comment so it names the new method. The header key `_aggregateKey` stays as it is, because it is part of what goes to `ApiClient.Subscribe`. Changing it would change the request, not just the readability. The null case also stays the same: with no stored SubscriptionKey entry, `ProductKey` is still sent as null.

The method is private, so its callers should be inside this class. I still need to search the project to be sure nothing else refers to the old name. Because this is purely a rename, tests should show identical behaviour. `ProductKey` should equal the stored entry value, or null when there is none. The `_aggregateKey` header should carry the record count as text, for example "3" when three records match.